When a shape deletion is undone in the capture editor, the shape reappears in the view, but its XML goes back under the document's root element instead of the layer's Shapes element. The saved drawing then loses or misplaces that shape. Undo should put it back where it was.

Right now the undo path removes the node from the view and inserts it again at mInsertIndex in view.Shapes. It also detaches mNode.XmlSource from its current parent. Then it calls XmlNodeWrapper.InsertChildAt with editor.Document.DocumentElement as the parent. In a drawing the document element is fileProperties, and the shapes sit under ImageOverlay/Shapes. So the restored XML node ends up next to ImageOverlay, not among its sibling Shape elements. mInsertSourceIndex is then counted against the wrong child list as well.

The fix is to use view.Shapes.XmlSource as the parent, because that is the Shapes element the view's collection wraps and where the shape came from. This probably matters for the movie editor too, since its shown frame has its own Shapes element that is not the document root. I still need to check whether mInsertSourceIndex is recorded relative to that same Shapes element when the change first runs. I also need to check other changes that use DocumentElement the same way. A test should delete a middle shape, undo, save, reopen, and check the Shape names come back in their original order under Shapes.